Callers of loadParticle, clearResource and clearParticle on mComponent have to build an mDefine array by hand, even for a single item. I want to pass one or more mDefine values (or, for the nested clearResource, several arrays) straight into the call. Existing callers that already pass arrays must keep working unchanged.

Right now each of these methods takes a plain mDefine[] (or mDefine[][] for the nested clearResource) and loops over item.Length. Any call site with one or two items has to write out a new array, which is noise. Making the last parameter params keeps the same signature for code that already passes an array, because the normal form is chosen first. It also lets new callers list items inline or pass nothing at all. In that case the loop gets an empty array and does nothing, where passing null would fail on item.Length. I am doing the same for loadSound and clearSound in mAsset, and giving PageModule's initData, setMoveCheck and destroy defaults, so the call style matches across the project.

The tricky part is the clearResource overload pair. Passing a single mDefine[] still binds to the flat overload, and passing an mDefine[][] still binds to the nested one. A bare clearResource() with no arguments is probably ambiguous between the two params forms, so I need to check that no call site relies on it. Tests should show three things: an inline list gives the same result as the equivalent array, an empty call is a no-op, and both overloads still resolve for array arguments.